The KOT printing routines for order and kitchen tickets are hard to follow because their local variables carry meaningless names. The steward read from the "stw" column is held in `str`. The 12-hour time that only format 13 prints is held in `str1`. The variant detail string built for each item row is held in `strUid`, which suggests a user ID. Anyone tracing which value reaches which parameter of the many format calls has to keep re-checking. The locals should be named for what they hold, and printed output must stay exactly the same.

In the compact order routine, `str` receives `KOT1["stw"]` on each pass through the order rows and is then handed to `OrderFormatComp` in the steward position. In the larger routine, `str` does the same job, and `str1` gets `Convert.ToDateTime(KOT1["Time"]).ToString("hh:mm tt")`. `strUid` is reset for every item row, filled with variants joined as "Name #qty/", and pushed into `ArrVarDetail`. Functionally nothing is wrong. The cost is in reading: the intFormat dispatch passes these values to roughly two dozen OrderFormatN and KitchenFormatN calls, and `str` next to `strtime` and `strdate` reveals nothing. `strUid` is actively misleading, because a real `UID` is passed right beside it.

I plan pure renames: `str` becomes `steward`, `str1` becomes `strtime12h`, and `strUid` becomes `strVarDetail`. The new names follow the `strtime`/`strdate` style already in the method and match the existing comments, which speak of the 12-hour time and the variant detail. One alternative the code suggests is reading `KOT1["stw"]` inline at each call. I don't want that, because these values come from the last row read in the loop, and the header comment relies on that. Another alternative is bundling the header fields into a single object, but that would change every format method's signature, which is far beyond a readability fix. Renaming locals touches nothing outside these methods.

The risk is a missed or swapped reference, especially in format 13. There the order ticket takes the 24-hour `strtime` while `KitchenFormat13` takes the 12-hour value. That asymmetry has to survive, and the comment about format 13 stays true. Similarly, `strcmpguest` keeps its name and is untouched. `ArrVarDetail` must still receive exactly one entry per item row, empty when an item has no variants, so the reset to an empty string stays in the per-item loop, before the variant query. C# will catch any leftover reference to an old name, since the old identifiers will no longer be declared. It will not catch a value passed to the wrong parameter slot, so I'll check each call by eye.

The same cleanup belongs in the sibling printing code so naming stays consistent across these routines. In the bill-modify and table-transfer routines, `dt1`/`dt2` become `strdate`/`strtime`, keeping the same "dd/MM/yyyy" and "HH:mm:ss" formats. In the ESC/POS builder, `tvpper` becomes `textToPrint`. All of these are local renames, and none changes a signature or a string literal.

One point is easy to get wrong and I must be careful not to "fix" it while touching the lines. The compact routine's comments say `Remark` carries the order time and that `Sno` and `arrKitchenDesc` go through empty. Those are existing behaviours, not something this rename should alter. I leave them exactly as they are.

For testing, the printed or previewed ticket for each intFormat from 1 to 15 should be byte-identical before and after. That should cover four things: an order with a steward, an item with several variants and one with none, format 13 showing the "hh:mm tt" time on the kitchen ticket but the 24-hour time on the order ticket, and format 15 with ShowFlag both true and false. Comparing the generated ticket text, rather than only confirming that the project builds, is what pins down that no argument slot was swapped.